Log calls across the reader code pass bare integers as the severity (8 for errors, 2 for debug output, 4 for warnings). A reader cannot tell what level a message is logged at without knowing the numbering, and a typo like 6 instead of 8 would go unnoticed. The extra-header/metadata parsing code in the book reader is one place where every error log uses the literal 8. These call sites should state their severity by name, so the intent is obvious and they stay correct if the logger's level values ever change. Logging behaviour must not change.

In this file every Log.log call uses the literal 8 as its level. That covers the "Wrong GUID" message when the GUID check fails. It also covers each "Invalid file format for metadata" message raised while validating the extra header data, just before an ExtraHeaderDataException is thrown. Those checks cover the range start, the magic value against REC_TYPE_XHDATA, the nb_data count, and an item's offset and length. All of these are real error paths, so 8 here means "error". The same pattern shows up in the companion files: 2 stands for debug dumps of header fields and for the getRecord read failure, and 4 for a close failure. I mean to use the named constants Log.ERROR, Log.DEBUG and Log.WARNING.

I'm swapping literals for the named constants at the call sites. I'm not adding a per-file helper or wrapper such as logError, because the two-argument and three-argument forms of Log.log, including the conditional (level, bool, message) overload, are already used everywhere. Keeping the same calls leaves the diff mechanical and easy to review. One thing still needs confirming: Log.ERROR must equal 8, and the other names must match 2 and 4. Otherwise output filtering would silently change. I'll check the constant definitions before relying on them. I won't re-judge any message's severity during this pass. A message that looks more like a warning keeps its current numeric meaning, so the change is purely one of naming.

The changes extend beyond this file. The header reader, the GUID/annotation factory, the Topaz code, the PDB input stream, and the tag/attribute stack parser all need the same substitution. In files that use the fully qualified logger name, the constant has to be qualified the same way. No control flow changes, and the exceptions thrown after logging stay as they are. A useful test would assert that Log.ERROR, Log.WARNING and Log.DEBUG equal 8, 4 and 2. It would also feed malformed metadata (a bad magic value or an oversized item length) and check that an ExtraHeaderDataException is still thrown and the message is still logged at error level.